Two UI robustness problems need fixing. In the matrix editor's Resize, typing a non-number such as "2x" into the row or column box throws instead of being ignored. In the progress dialog, if a CleanUp handler throws, the run is never marked finished, so Start cannot run the loop again and waiters hang. Bad input should keep the current size, and a failing cleanup should still end the run cleanly. Both behaviours need tests.

The Resize handler in MtxVecEdit parses the input box text with Convert.ToInt32 whenever the box isn't cancelled. A stray character therefore throws out of the handler. The intent is already stated for cancel, where null keeps the current size, so I'll treat unparseable text the same way using int.TryParse and fall back to workMtx.Rows or workMtx.Cols. The existing check that only resizes when a dimension changes then does the rest. For the test, I'll extend MtxVecEditOffersAResizedMatrixBack. It enters "3" for rows and "2x" for columns, then expects a 3 by 2 matrix. That shows the typo leaves the columns at 2 rather than crashing.

CleanPD in the progress dialog calls DoProgressUpdate and DoCleanup, then sets Cancel to true and loopthread to null. Stop, WaitToFinish and a second Start rely on those last two assignments. A throwing handler skips them, so the dialog looks permanently busy. Wrapping the handler calls in try/finally keeps the reset unconditional while still letting the exception propagate. Swallowing it would hide the handler's bug.

The new test block uses a dialog with UpdateInterval 20, a Compute handler that counts, and a CleanUp handler that throws. It pumps Application.DoEvents until Cancel turns true, bounded so it can't spin forever. Then it asserts Cancel, starts again, waits with WaitToFinish, and expects the counter to reach 2. That proves the second run actually executed.